The compiler only works on Windows. When it runs under Mono on Linux or macOS, it builds every path with backslashes. So it finds no project folders with a project.txt, and the import folder it reads and the output and data folders it writes land in the wrong place. The compiler should find projects, read them and write its output on any platform, Windows included. Text after "//" on a project line should still be treated as a comment, while a single slash inside a value, such as a path, is kept.

The menu checks each candidate folder with dir + "\\project.txt". The chosen folder and a folder given as args[0] get a trailing "\\". The "output" key builds OutputFolder and OutputFolderData the same way. On Unix a backslash is an ordinary filename character, so none of these paths resolve. I will use "/" everywhere. Windows accepts forward slashes too, so one literal works on both. It also keeps the existing string-concatenation style, which other code relies on when it appends to ImportFolder. Switching to Path.Combine would mean touching every caller.

Once "/" is the separator, values in project.txt will contain single slashes. The comment stripper calls Function.Split(line, "//") and keeps the first piece. I am not sure Function.Split splits only on the whole two-character sequence; if it splits on each character, any path value would be cut at its first slash. To avoid depending on that, I first replace "//" with "\n" and then split on "\n". A line read by ReadLines cannot contain a newline, so only a real "//" ends the line.

Other files need the same treatment. The sprite loader appends a value that begins with a backslash, so it needs to normalise that. The talkpad portrait path needs a "/". Tests should run the compiler through mono from a fresh working folder. They should check that a project folder is offered and compiled, that output/ and output/data/ are created, and that a value containing a single slash survives comment stripping while text after "//" is dropped.